The interop class for the ElviVan port library writes the native library names "ElviVanPort", "ElviVanPort_x86" and "ElviVanPort_x64" as literals on every one of its many P/Invoke declarations. One mistyped copy would fail only at runtime, on one entry point on one architecture. Several status wrappers also use cryptic local names (`spr`, `i`) that hide what the values mean. Please tidy this up so each library name is spelled once and the wrappers read clearly. Loaded libraries, entry points, marshalling and exceptions must stay exactly as they are today.

Each native function in StarPortInterop except OpenPort is declared three times, against "ElviVanPort", "ElviVanPort_x86" and "ElviVanPort_x64". Every declaration repeats the library name as a string literal. That is a lot of copies of three strings, and nothing checks that they agree. A slip such as "ElviVanPort_x84" on a single ReadPort or EndCheckedBlockEx variant would compile fine. It would only surface as a DllNotFoundException when that path runs on that architecture, which is the kind of bug that escapes testing.

My plan is to give each name a single definition in the class as a compile-time string constant, and point every DllImport at it. Attribute arguments must be constant expressions, so a static readonly field or a property will not work. It has to be `const string`. The values must stay byte-for-byte "ElviVanPort", "ElviVanPort_x86" and "ElviVanPort_x64", because the loader resolves the file by that text. I still need to check whether the class already declares such constants somewhere. If it does, I reuse them rather than add duplicates.

I considered deriving the architecture names by concatenating "_x86" and "_x64" onto the base constant. That is legal in a const expression and would save a little. I prefer three explicit values, because then the literal file name is visible when someone searches the code for the DLL name. I also rejected replacing the triple declarations with a runtime resolver that picks the library. That would change how libraries load and is far beyond a tidy-up. The per-architecture Invoke dispatch methods stay untouched.

While in the file I rename the locals in the public status wrappers. The `spr` buffers in GetPrinterStatus, BeginCheckedBlockStatus, BeginCheckedBlockWithTimeout, EndCheckedBlockStatus and EndCheckedBlockWithTimeout become `status`, matching the parameter name used by the Invoke helpers they call. In IsOnline, `i` becomes `online`, mirroring the out parameter of InvokeGetOnlineStatus. None of these methods has a parameter or field called `status` or `online` that the new locals would shadow. The `ref` and `out` passing works the same way under the new names. The level argument `2u`, the `timeoutOrResultCode` initialisation, the exception messages and the ErrorCode assignment all stay exactly as they are.

Everything else on the attributes must stay as it is. OpenPort keeps CharSet.Ansi and the WithResultCode variants keep CharSet.Unicode. SetLastError stays only where it is today, and every EntryPoint string stays unchanged. This is easy to get wrong while editing many near-identical lines. Some entry points, such as GetParsedStatusEx and the BeginCheckedBlockEx variants, do not match the managed method names, so the EntryPoint values are the real link to the library. No other file needs to change, because only the attribute arguments and private locals are touched.

A useful test uses reflection over the class's private static extern methods and reads each DllImportAttribute. It should assert that the library name is one of the three expected strings. Methods with an X86 suffix should map to the _x86 library, X64 methods to the _x64 library, and the rest to the base name. EntryPoint, CharSet and SetLastError should match the current values. That pins down the behaviour I mean to keep and would catch a later typo. Without the native library present, the renames can only be confirmed by the build passing.